The report-server and ASP.NET setup code in the installer is hard to read. Variables have names that don't match their contents: `winPath` holds command-line arguments, `slash` holds a port suffix, and `one`/`three` are the pieces around the Render section. A helper method name has a typo ("Whie"). A directory check masks the same flag twice. A version comparison calls `ToString()` on a value that is probably already a string. I want these spots cleaned up so the names say what they hold. Installer behaviour must stay exactly the same.

This is a readability pass over several methods, and nothing should change at runtime. The rsconfig step builds its command line in a local called `winPath`. That local holds no path at all: it is the argument string, starting with " -c -m " and ending either with " -a Windows" or with " -a SQL -u … -p …". It is logged with the password replaced by asterisks and then passed to `RunExecutable`. The aspnet_regiis step reuses the same misleading name for " -i ". I'll rename the first to `rsConfigArgs` and the second to `cmdArgs`. The masking `Replace` call and the `RunExecutable` calls keep the same logic and only pick up the new name.

In the rsreportserver.config rewrite, the file text is split into `one`, the text before `renderStart`, and `three`, the text from `renderEnd` onward. There is no `two`; the middle is the literal `insert`. Renaming them `beforeRender` and `afterRender` makes the splice `beforeRender + insert + afterRender` read as what it is. The existing comment already explains that the closing tag is kept from the file, so that comment stays as is.

`SleepWhieReportServerConfigures` is a private static helper with a typo. I'll rename it to `SleepWhileReportServerConfigures`. Because it is private, the only callers should be in this class. I still need to search the file for any other call site besides the one after the config rewrite, or the build will break. The 30-second `Thread.Sleep` body is not touched.

In the single-file copy path, `fileName1` becomes `fileInfo`. The test `(Attributes & Directory & Directory) == Directory` is the same as masking once, and the comment above it currently has to explain that. I'll mask once and cut the comment down to the one fact that still matters: a directory passed as `fileName` makes the method return false. The log message keeps its wording, including "diretory". I'm only renaming and simplifying here, not editing user-visible text.

In `IsReportServerFunctioning2008`, the guard does `GetRSVersion(instanceName).ToString()` and compares it with `ReportServerVersion.RS2008.ToString()`. I believe `GetRSVersion` already returns a string, so the first `ToString()` does nothing. I'll confirm the return type before dropping it. If it were an enum, removing the call would not compile or would change the comparison. Also in that method, and in the sibling method further down that builds the same URL, the local `slash` holds ":8080/" on XP and ":80/" otherwise. That is a port plus a separator, so `port` is the better name. The URL pieces concatenate in the same order, so `rs.Url` comes out identical.

Since every edit is a rename or an identity simplification, tests should confirm that outputs did not change, not look for new behaviour. The useful checks are these:
- The rsconfig argument string for a domain user ends in " -a Windows".
- For a SQL user it carries -u and -p, and the logged copy shows the asterisks instead of the password.
- The config rewrite keeps everything before `<Render>` and from `</Render>` onward byte for byte.
- Passing a directory as the file name in the copy helper still returns false.
- The report-service URL is still "http://" plus the server, ":80/" or ":8080/", the install directory, and "/ReportService2005.asmx".